The account menu has no profile: a user cannot set a first and last name, alias or "about" text, and cannot choose which of these, or their photo, friends may see. I want friends to be able to read a saved profile, see the alias in their contact list, and get no photo when it isn't shared. Picking one of the built-in faces should also clear any uploaded photo so the two don't conflict. This lets people present themselves to friends while keeping control over what is visible.

Today the client can upload a photo through the "photo" call and pick a face through "face", and Sync returns both Face and Photo in the feed. Nothing ties them together, so after choosing a face the old uploaded photo probably still comes back and wins over it. There is also no profile record at all: contacts carry an id and a photo reference, but no alias and nothing the user wrote about themselves.

I'll add a ProfileInfo record with first name, last name, alias, about and three share flags (name, about, photo), a SaveProfile call for the owner and a Profile(id) lookup for friends. The stub server needs to store the profile, filter fields by the share flags when a friend asks, put the alias on the contact entries returned by Sync, and refuse to hand out the photo when SharePhoto is false. Hiding the photo on the server side is better than having the client skip it, since otherwise the bytes would still reach the friend. The face call should drop any stored photo so Sync reports the face and a null photo. Other files, including the client, the account menu and the stub, still need a look for where these hooks go.

The tests should pin down that a friend reads back exactly the saved name, alias and about with SharePhoto false, sees the alias on the contact, and ends up with no entry in Photos after requesting it. A second test uploads a photo, confirms Sync has it, picks face 7 and checks the feed shows face 7 with a null photo.